When the Safrapay payment polling hits an exception before the payment reports FINISHED, for example a response that has no Status, the error is only logged and polling carries on every second. The sale never concludes, the transaction stays flagged as in progress, and the operator screen waits with no result. The wanted behaviour is that such an error ends the sale as failed, with a clear error message, so the operator can go on.

AguardarPagamento re-posts the same PaymentRequest once per second on its own thread. It leaves the loop only on a non-success HTTP status, a FINISHED status, or a failure after FINISHED. In both loop bodies, the catch that wraps the not-yet-finished path only calls Log.SalvarLogDia with "Catch NOT FINISHED" and then falls through, so the next pass retries. A missing Status makes xResult.Status.ToUpper() throw every time, and so does a bad body that fails to deserialize. In those cases the loop never ends, EmTransacao stays true, and OnFinalizar is never invoked.

I will keep the log line and then set EmTransacao to false, invoke OnFinalizar with code 1, the message "Ocorreu um erro ao concluir a transação.", retTransacao and null, and break out. I do this in both catch blocks, because the two loops are written the same way. Retrying with a counter would also work, but the existing comment shows that the common cause is deterministic, so a retry would only delay the failure. The side effect is that a one-off glitch, such as a network error caught inside this block, now fails the sale as well. I still need to check that a failure code of 1 is handled by the OnFinalizar subscribers the same way as other failures. I also update the summary and the inline comment so they match the new behaviour. A test should feed in a response with no Status and assert that OnFinalizar fires exactly once with code 1, that EmTransacao becomes false, and that no further poll is posted.